This file imports several namespaces it no longer uses, including CutValidation, LogChecks, Logging, Revit.Utils, BelveTra.Utils and LogChecking.Utils. They add warnings and make the file's real dependencies hard to see. Only the namespaces the file actually uses should remain.

Right now the file opens with a block of using directives. Some name namespaces that nothing in the file refers to any more: CutParsing.CutValidation, GeometryParsers.LogChecks, GeometryAnalyzer.Logging, GeometryAnalyzer.Revit.Utils, BelveTra.Utils and BelveTra.Utils.LogChecking.Utils. They are probably left over from earlier refactors. The same kind of cleanup is due in related parser files that still import things like Cuts.RipCuts or a long list of static extension classes, so I'll treat this as one sweep across those files.

I'll keep BeamParsers.Interfaces, Cuts, CutTypes, Models, Autodesk.Revit.DB, System.Collections.Generic and BelveTra.Utilities. I'll remove an import only if the compiler still resolves every type without it. Extension methods are the edge case, because a namespace can look unused but still supply one. The test is a clean build with no new errors, with behaviour left as it is.